The faucet assumes its closed rotation is always zero degrees. Some faucet models sit at a different angle when shut, so they snap to the wrong pose when closed or animate from the wrong start. The closed angle should be set per faucet, like the open one.

Today the faucet's closed rotation is a literal zero in three places. The reset path sets faucet.eulerAngles to (0, 0, 0) while hiding waterOutlet and the "Water" child. Toggling from Close starts the open animation with curVal at 0 and heads for OPEN_ANGLE. Toggling from Open sets targetVal to 0. OPEN_ANGLE is already a named value, but the closed pose has no equivalent. So any model whose rest rotation around z is not zero jumps to the wrong pose and animates over the wrong span.

I'll add a CLOSE_ANGLE beside OPEN_ANGLE and use it in all three places. Fixing only one would leave the reset pose and the animation ends disagreeing. I am not changing how the tween moves curVal toward targetVal. A test should check that the reset sets z to CLOSE_ANGLE, and that an open/close cycle runs CLOSE_ANGLE to OPEN_ANGLE and back with no jump at either end.